When an existing project request bill or project check bill (and similar CRM bills) is opened, the detail grid does not reliably show the saved lines starting at the top: they can be appended after the grid's existing blank rows. Saved detail lines should fill the grid from the first row. The tests for these bills should check how many rows actually hold data, not the raw grid row count.

Today the load routine for each bill calls grdMain.Rows.Add() for every item in BillOld.DetailColl and writes into the returned index. If the grid already holds rows before the loop (blank rows that the form probably prepares, plus what is likely the new-row placeholder at the end), the saved lines end up below them. That breaks anything that reads lines by position, such as the check that grid.Rows[1] holds "第二行". The fix in the form code is to keep a running index starting at zero, write into existing rows, and add a row only when the index reaches RowCount - 1. This keeps the last row free and reuses the blank rows above it, instead of clearing the grid, which would lose whatever setup the form applied.

Once that is in place, RowCount is no longer the number of detail lines, because unused blank rows stay in the grid. So in the tests for Pro_ProjectRequestBill, Pro_ProjectCheckBill and Crm_WorkNoteBill, I count the rows whose HRemarkCol cell is non-null and expect 2. That needs System.Linq for Cast and Count. The assertion on the value in row index 1 stays, so the tests still confirm that the lines start at the top and keep their order.